When a folder sync fails, for example because the source folder cannot be read, the operation's status never returns to idle and no error is reported. A later cancel then has nothing to act on. A failed copy should end as idle, report the error, and let a cancel return at once.

Today SynchronizeFolders sets eSyncComplete only on the success path. Its catch block just logs the exception message, so a failure leaves the status at Transferring or Merging and LastError stays empty. A caller polling GetSyncOperationStatus cannot tell the operation is dead. I will have the catch call SetSyncOperationInfo with eSyncIdle and the exception message, so the operation ends idle and carries its error. A second problem is the wait loop for source files: if the folder stays empty, it never ends. I will have it check for a cancel request on each pass and return. Separately, File.Copy over a read-only destination probably throws, so I will reset the destination's attributes to Normal before the overwrite.

In the test, I will start a sync on a source folder that does not exist. The test should then show three things: the status reaches eSyncIdle with a non-empty error, the error message contains the missing folder's name, and CancelSyncOperation returns eSyncOperationNotStarted immediately instead of hanging.